User details for a document's modifier are cached by name alone. When two tenants have a user with the same modifier name, a lookup in one tenant can return the other tenant's cached user for a while. Cached lookups should stay within the tenant.

Right now the cache key is just NotifyConstants.MailExtension followed by document.ModifiedName. The entry is stored in MemoryCache.Default, which is shared by the whole process. Any later request with the same name, from any tenant, gets that UserDetails from the cache for up to MinutesToCacheUser minutes instead of going to the user manager. Names are only unique within a tenant, so a cross-tenant hit returns the wrong person. The fix is to add norneniaWcf.CurrentNorneniaUser.TenantId to the key. I put a ":" between the tenant id and the name so the tenant part and the name part cannot run together and collide. I'm choosing this over a separate MemoryCache instance per tenant because that would mean managing and disposing those instances, while a scoped key keeps the existing Contains/retrieve flow as it is.

A few things still need a look. CurrentNorneniaUser should always be set on this path, because a null would now throw while building the key. Any other code that builds or evicts this same key has to use the new format. Entries already cached under the old key will simply age out. A test should use the same ModifiedName in two tenants and check that each tenant gets its own details within the cache window. It should also check that a repeat lookup in the same tenant is still served from the cache.